Voice commands registered through the VUI helper can never be taken away again. Removing a phrase builds a new grammar object that was never loaded, so the unload step is skipped and the old phrase stays active in speech recognition. A screen that is left or a command that is disabled can still be triggered by voice. When a phrase is removed by its semantic value, the grammar that was actually loaded for it should be unloaded, so the command stops being recognised.

Today AddPhraseToGrammar builds a fresh VuiGrammar for each call, adds the one phrase, and loads it when it is not yet loaded. RemovePhraseFromGrammar tries to mirror that by building another fresh VuiGrammar with the same phrase and unloading it only if IsLoaded is true. That new instance was never loaded, so IsLoaded is presumably always false. StopRecognition and UnloadGrammar are then never reached, and the grammar loaded earlier stays registered with VuiBar.Current.

The fix is to remember the loaded instance. I plan a static dictionary keyed by semantic value, filled in AddPhraseToGrammar. RemovePhraseFromGrammar will look up that instance, check IsLoaded, drop the entry, and run the existing stop/unload path. I am not going to try value equality between grammars, such as matching on phrase and semantic value inside VuiGrammar. That probably depends on how VuiBar tracks grammars, which I can't control from here. Keying on the semantic value matches how callers already identify commands. displayText stays in the signature for callers but no longer matters for removal.

Edge cases: adding the same semantic value twice overwrites the entry, so the first grammar can no longer be reached for unloading. That still needs a look. Removing a value that was never added, or removing it twice, becomes a no-op. The dictionary is not synchronized, so callers probably need to stay on the UI thread. A test should add a phrase, remove it, and check that UnloadGrammar receives the same instance that was loaded. A second remove should do nothing.